The court documents dataset only carries the document's id, its procedure, a file path and whether the file sits in the file storage. The document's own details are not available to code working with the dataset: its name, its type, when it was published, and which case book entry it came from. Without them, documents cannot be listed in a sensible order, found by publication day, or traced back to their case book source. The typed row should expose these four fields, each of which may be empty.

Today the CourtDocuments table registers manproc_id, file_path and in_file_storage. Each has a typed property on CourtDocumentsRow plus Is…Null and Set…Null helpers. Nothing describes the document itself. The business layer I am writing needs more than that. It orders by publish_date and name, filters by a publish_date range for one day, selects by casebook_id, and fills Name, Type and PublishDate on the info object. All of that reads columns the typed table does not declare yet.

I am adding name and type as String, publish_date as DateTime, and casebook_id as Guid. They follow the same AddColumn call and the same property trio as the existing columns. I could read these values through raw indexer access on the row instead. But the rest of the dataset is strongly typed, and callers already rely on the Is…Null pattern. So keeping to that pattern is simpler and consistent. None of the four columns are required, so each gets both null helpers. A row with a missing publish_date has to be checked with Ispublish_dateNull before reading, and the info mapping falls back to DateTime.MinValue. Name and type fall back to empty strings the same way. casebook_id is likewise nullable, since not every document comes from a case book.

The queries use SELECT *, so the database table probably needs these columns under exactly these names. I still need to check that the schema has them. A test should fill a row with some of the new fields null. It should confirm the Is…Null checks report correctly and the typed getters return the stored values. It should also confirm that a query ordered by publish_date and then name maps into the info object with the right fallbacks.